Two HiTrack exchange behaviours need to hold and be guarded by tests. First, a "changed patients and tests" export should mark what it wrote, so that a second run right after it exports none of the same patients again. Second, when a HiTrack patients import fails, for example because the tracking system's risk indicators are missing, the same file should import once that cause is fixed, without the user having to change or touch the file. Today either case can silently re-send old data or never take in data it once rejected.

On the export side, the HiTrack export keys the tests it exported by exportTest.Id and looks up their latest modification date by Id. Comments are matched through TestDetailId, and the tracking and modification dates should be keyed the same way. If the Id and TestDetailId keys disagree, the marks probably miss, and the next changed-only export treats the test as new. The XML exporter has a related gap. It records the patient with the raw patient row date even though contacts and comments feed into patientMaxModified, which starts at DateTime.MaxValue. I am fixing both by keying on TestDetailId and by seeding the patient date with the raw value and recording the maximum.

On the import side, HiTrackImportService builds newCheckSums for every file it reads and stores them even when ImportPatients or ImportHospitals returns false. That stored checksum makes the unchanged file look already done. My fix is to fall back to the stored checksum, or drop the entry if there was none, for a kind whose import failed. I prefer this to skipping the store entirely, because that would lose checksums for the kinds that did succeed.

The export test adds a patient with a test, runs the preset once, and checks that no ExportMarkFailure message appears, since a mark failure would make the second assertion meaningless. It then deletes the output and runs again. The new file may not exist at all, so the test treats a missing file as empty and only asserts that "Berg" is absent. The import test runs a patients file without risk indicators, expects WithErrors, adds the indicators, and runs the same setting again. It expects Ok and the patient "Lind" under HT-1004. The hospitals path gets the same fallback but no test of its own here.